In the Tombstones library code that reads worksheet data, the locals `v2` and `v3` say nothing about what they hold. That makes the cell-reading loops harder to follow and review. They should get descriptive names, with behaviour left exactly as it is.

In the filter-population loop, `v2` holds `arrayData[i, colIndex]`. When it is non-null, it is turned into `oldValue` and passed with the matching entry from `texts` to `currentFilter.InsertData`. In the text-gathering loop, `v3` holds `xlRange.Cells[i, j].Text`, which is turned into a string and stored in `texts[i, j]`. The numbered names hint at a sequence that does not exist and hide that one is a raw cell value and the other is a cell's displayed text. I'm renaming them to `cellValue` and `cellText` so that difference is obvious next to `oldValue` and `text`.

This is purely a rename inside each loop body. The null check, the `ToString` calls and the indexing stay the same. Both names are block-scoped, so I only need to confirm they don't shadow or collide with other locals in those methods. Existing tests should pass unchanged; no new test is needed beyond a build.